When the device pushes a WiFi outcome over the WebSocket (connected, connect failed, disconnect failed, or wrong password), the connection check that waits for fresh data does not notice it. Only a polled list update counts as "new", so the check keeps waiting or judges state from stale data even though a definitive result has already arrived. A pushed outcome should count as fresh information, the same way a polled list update does.

Right now `_lastTime` is documented as the time of the last polled list update, and `CheckDeviceConnection` only trusts a list that arrived after its wait began. The WebSocket handler sets `wifiConfigInfo.State` to Connected, Failed or PasswordError depending on `wifiInfo.State`. Going by the doc comment, it probably leaves `_lastTime` alone, so the freshness gate never sees a pushed outcome. The result is that a wait started before the push can ignore a state that has just been set authoritatively.

My fix is to stamp `_lastTime = DateTime.Now` in each branch that records a definitive outcome: connect success, connect failed, disconnect failed and password error. I'll also update the summary so it says the timestamp covers pushed outcomes as well as polled lists. I'm leaving the disconnect-success branch and the final else as they are, because I'm not adding a stamp there. Stamping next to each state assignment is simpler than adding a separate flag that `CheckDeviceConnection` would also need to read. I still need to check that `CheckDeviceConnection` compares against `_lastTime` in a way that works when the value is set from the WebSocket thread; a DateTime write from another thread is probably fine for this purpose. A test should start a wait, push each of the four outcomes, and assert that the check resolves promptly with the pushed state rather than waiting for the next poll.